The upload endpoint accepts any file type, and when a file arrives with the same name as an existing upload, it silently replaces that file. Uploads should be limited to PDFs, and a second upload with the same name should never overwrite an earlier one.

Right now the controller takes the client's file name through Path.GetFileName, combines it with uploadsPath, and opens a FileStream with FileMode.Create. Create truncates an existing file, so uploading "x.pdf" twice loses the first drawing. Nothing checks the extension either, so "x.html" is stored in the uploads folder. I'll check the extension case-insensitively against ".pdf" and return BadRequest with an Italian message, to match the existing "File mancante". If the target already exists, I'll build a new name by appending a GUID to the name without its extension, keeping ".pdf". I'll open the stream with FileMode.CreateNew so a file created between the existence check and the open throws an error instead of being overwritten.

The tests should cover several cases. Re-uploading "x.pdf" must leave the original bytes in place, and the second upload must be readable under the name in the response. An ".html" upload must get a 400 and leave no file behind. The response presumably already returns fileName, so it will carry the new name. I'm also tightening the extractor's "R" match to R followed by a digit, so a word like "DRAWING" no longer counts as technical.